Invoice attachments in mails are not found reliably. An XML attachment that starts with a UTF-8 byte order mark is not recognised. Every attachment also leaves an empty temporary file behind, whether or not it is an invoice. XML invoices with a BOM should be picked up like any other, and the temp folder should only receive files that are really used.

This handler decodes each base64 attachment and reads the first four bytes as UTF-8. It counts the data as XML only if those bytes equal "<?xm". A BOM occupies the first three bytes, so a BOM-prefixed invoice fails that check and is dropped. To fix this I decode up to seven bytes, which covers a three-byte BOM plus "<?xm". I trim a leading '\uFEFF' and then test StartsWith. The existing length check of at least four bytes stays.

Path.GetTempFileName also creates an empty .tmp file on every call. That file is left behind when the data is neither XML nor PDF. When the name is swapped to .xml or .pdf, the .tmp itself stays behind as well. A Guid name under GetTempPath avoids this, because a file is written only for real data.

The msg handler has the same code and gets the same fix. A test should show that an .eml attachment with a BOM comes back byte for byte.